When an error is rendered, the exception message goes straight into the error panel's HTML. Messages containing characters such as <, > or & get read as markup, so the text is garbled or the panel's layout breaks. The message should always show as literal text.

The helper builds the error panel with a StringBuilder. It writes a hidden div keyed by divErrorId, then an inner div, and appends ex.Message verbatim before the stack trace in a pre block. SharePoint and .NET exceptions often quote field values, XML fragments or URLs. When such a message holds angle brackets or ampersands, the browser parses them as tags or entities instead of showing them. Text goes missing and the surrounding divs can be closed early.

I will wrap the message in SPHttpUtility.HtmlEncode, which needs a using for Microsoft.SharePoint.Utilities. The file already depends on Microsoft.SharePoint, so this is consistent and adds no System.Web dependency. The raw stack trace inside the pre block probably deserves the same look. A test should throw an exception whose message contains tags and an ampersand, then check that the output has the encoded forms and that the panel structure stays intact.